This scoring and answer-parsing helper has picked up a lot of noise that makes it harder to read and fills the build with warnings. There are locals that are assigned and never read, `.ToString()` called on values that are already strings, boolean ternaries that just return their own condition, and throwaway helper objects created only to call one method. None of this changes results, but it hides the real logic and makes reviews slower. I want the file tidied so that only meaningful code remains. Parsing, splitting and scoring must behave exactly as they do today.

This is a behaviour-preserving cleanup. The code grades student answers against standard answers, splitting them with regexes. Over time it has collected dead and redundant constructs. Nothing is broken. The aim is to make the real work visible and to quiet the compiler and analyzer hints that these patterns raise.

The clearest cases are the `Match.Value.ToString()` calls. `Value` is already a `string`, so the extra call does nothing. This shows up in the loops that build `cnstr` and the several `matchvalued` variables, and in the `MatchPatternFs_1(matchsx1[0].Value...)` call. `new Regex("★".ToString())` in `GetQuanArrSpilt` is the same thing on a literal. In the same group are `stansub1.BOp ? true : false` and `idx > 1 ? true : false`. The second is passed to `CodeStrReplace`, and I can pass the comparison directly. The first only feeds `isop`, which is never read, so that local goes away completely.

Several more locals are assigned and then ignored. `isop` in the logging loop is one, and `studqusc` in the scoring routine that splits `qu.QuAn` is another. The subtler pair is `matchsq1` and `matchsa1`. They hold `getExpressionMatchs(quan, pattern)` and `getExpressionMatchs(studan, pattern)`, but the scoring that follows uses `Matchs2LstFs_1` and `PingfengLstNoSx` instead. Dropping them removes two regex evaluations per call. That is only safe if `getExpressionMatchs` is a pure function with no side effects such as logging or caching, so I still need to check its body before deleting those lines. I expect it just wraps `Regex.Matches`.

In `bMatchDoubleCharKh` and `bMatchDoubleCharZkh`, a new `ProgramHelper` is built just to call `GetCharIndexLst`. Both methods are instance methods, and calling `GetCharIndexLst` directly compiles only if that method is reachable from this class, probably because it is declared here. I would rather call it directly than create a helper per call. If it turned out to be an unrelated type, I would leave the construction as it is. Making `GetCharIndexLst` static is the other option. I am not choosing it because that would change its public shape for other callers, and that goes beyond a tidy-up.

Related files are getting the same treatment. Temporary `str` variables are folded into the return expression, and the fully qualified `NorteNor.Python.psp_splitchar` is shortened to `psp_splitchar` now that they share a namespace. The hard-coded split characters in the init methods are replaced with the first character of the matching `psp_splitchar` constant, so the writer and the reader use the same separator definition. The `StAnswerPythonHelper` constructor also builds a `ProgramHelper` it never uses. There is the `start == 0 ? 0 : start` no-op, and the `oprigth`/`strrigth` spellings get fixed. In this file I am keeping the `format_int` logging line and every regex pattern exactly as they are.

For tests, the point is that nothing visible changes. I want `GetQuanArrSpilt` to keep splitting on `★`, including the empty segments that appear when the marker comes first or last. `bMatchDoubleCharKh` and `bMatchDoubleCharZkh` should return the same values for balanced, unbalanced, nested and empty input. I also want a scoring run over a known question and student answer pair to give the same score as before, so that removing the `getExpressionMatchs` calls is shown to make no difference. A round trip through the string encode and init methods in the neighbouring classes would confirm the separators still line up.